The partial classes of MassiveDataService still carry an internal GetAggregateBarsAsync overload that takes a timespan string and a multiplier. It picks between the minute path, the flat-file refresh path and the detailed API path. It is probably no longer called anywhere, so it is dead routing logic that has to be kept in step with the live paths. It should go, and aggregate-bar behaviour for real callers must not change.

The overload normalizes the range to UTC. For the daily timespan it widens the range to whole days, from `from.Date` to `ToEndOfDayUtc(to)`. It then dispatches: one timespan with multiplier 1 goes to the shorter GetAggregateBarsAsync overload. Multiplier 1, with PreferFlatFiles set, a daily or one other timespan, and a non-null FlatFileClient, goes to GetAggregateBarsRefreshAsync. Everything else goes to GetAggregateBarsDetailedAsync with fixed flags. The same cleanup also drops other helpers that look unused, such as ContinueDownloadAsync, DownloadPeriodAsync, FinalizeMigrationAsync, ReadPageAsync and ApiClient.GetJsonDocumentAsync. I take this overload to be the same kind of leftover.

I'm deleting it outright rather than folding its day-widening or flat-file choice into another entry point. Keeping it as a thin wrapper would only preserve a second place where routing rules can drift from the live paths. Before deleting, I still need to search the whole project, tests included, for callers of this exact signature. Overload resolution matters here because the shorter overload shares the name. The three targets it forwarded to stay in place. I should confirm they still have callers, or the next pass will remove them as well. The build is the main check. If an existing test called this overload, it should move to the path that is actually used rather than being kept.